The query that selects version-0 dossiers for the reporting period returns the same dossier several times when that dossier has more than one address row. Each dossier (id, version, number) should appear only once, so that downstream processing does not count or handle it repeatedly.

The query starts from sh_dossier_adresse and joins sh_dossier on both sh_dossier_id and version, filtered to version 0 and to ids coming from the b_bezug_stichtag subquery. Only dossier columns are selected: sh_dossier_id, version and dossiernummer. A dossier with several address rows for version 0 therefore yields one identical result row per address. That is the duplication. The join to the address table appears to serve only as an existence filter.

The smallest fix is SELECT DISTINCT on those three columns. Rewriting the address join as an EXISTS subquery would also work, but it touches the rest of the statement, including conditions I still need to read in full. DISTINCT keeps the current filtering logic as it is. Dossiers without any address row stay excluded, just as they are now. A test should insert a version-0 dossier with two address rows that passes the stichtag filter and check that it comes back exactly once. It should also check that a dossier with a single address still comes back.